In the network details section of the report, the local variable that holds each network's string ID has a cryptic name, `strNetig`. It reads like a typo, and it gives no hint that it is the per-network suffix that keeps table HTML IDs unique across networks in a single report. I want it renamed to something clear and used consistently everywhere it appears in this method. The report output must not change at all. The point is readability, so the next person editing these table constructors can see at a glance what the suffix is.

Right now, inside the per-network loop, the code calls `ReportUtils.GetNetworkStringID(network)` and stores the result in `strNetig`. The comment just above it explains the purpose. The value is appended to every table ID built in the rest of the loop body, so that tables for different networks don't share an HTML ID. It is then concatenated onto a fixed prefix for each results table: worst margins, worst margins in percents, list of violations, voltage source summary and pin details, load summary and pin details, series element summary and pin details, failed vias, excessive non-via current density, and component definition summary.

The only problem is the name. "strNetig" mixes a Hungarian-style `str` prefix with what looks like a garbled "NetId", and that's unclear to anyone reading the method. It is declared with `var`, so the type prefix adds nothing. The comment has to carry all the meaning that the identifier should carry itself.

I'll rename it to `networkId`. It says what the value is, matches the helper's name `GetNetworkStringID`, and fits the lower camel case used for other locals here like `curResult` and `simulator`. I considered a longer name such as `networkTableIdSuffix`. But the comment already covers the "suffix for table IDs" role, and a shorter name keeps each constructor argument readable on one line. I'm leaving the comment as it is, because "This ID" still reads naturally with the new name.

This is a purely local rename. The variable is declared inside this method and never passes its name outward, so nothing outside the method can depend on it. Every use lies in this loop, and each one has to change together or the build breaks. That makes the compiler a complete check that nothing is missed. I'll still search the file for any other occurrence of `strNetig` to be sure. The string prefixes, the report signatures, the section titles and the concatenation order all stay exactly as they are, so the generated HTML IDs don't change. I'm deliberately not touching the odd signature strings like "signature96t0879g09870gj0m_..." or anything else in this pass. Keeping the change to one identifier makes it trivial to review.

There are no behavioral edge cases, because the value and every expression built from it are unchanged. The one risk would be shadowing, meaning an existing `networkId` in the enclosing scope. If there were one, the compiler would reject the redeclaration in C#, so a clean build rules that out.

A characterization test is the most useful check. Generate a report for a design with at least two networks. Then assert that each network-details table carries its prefix followed by that network's `GetNetworkStringID` value, and that no two tables share an ID. Comparing the report HTML before and after the rename should show no differences. That pins down that the rename is purely cosmetic.